The batch floor command handles errors badly. If an exception is thrown while a floor is being processed, it is swallowed, and the transaction group goes on to be assimilated. If the outer block fails, the command still reports whatever status it had before. Failures should roll back and report Failed with a message. Separately, X-direction bars drawn right-to-left are wrongly routed to the Y branch. They should be recognised as X bars regardless of which way they were drawn.

In the execute path, the inner catch fills `message` with the exception text and stack trace. Nothing else happens, so execution carries on to `tx.Assimilate()` and commits a half-done group. The outer catch rolls back, but it drops the exception and leaves `returnStatus` unchanged, so Revit never sees a failure. I want the inner catch to roll back `tx` and return `Result.Failed` straight away. The outer catch should record `ex.Message` and set `returnStatus` to `Result.Failed`. I keep the stack trace only in the inner message, since that is the one that is useful for diagnosing geometry errors. I should confirm that `returnStatus` is declared and defaulted before the try.

In the rebar loop, a bar counts as X only when the normalized direction's X is greater than 0.99. A bar running toward negative X therefore has X near -1 and falls into the Y branch, which uses the wrong diameter and offset logic. Comparing `Math.Abs` of the X component fixes the classification. The offset code below probably assumes the start point sits left of the end point, so I swap `rebarStartPonit` and `rebarEndPoint` when the end has the smaller X. That normalizes the bar instead of duplicating a mirrored code path. Tests should cover a reversed horizontal bar, which should produce the same X rebar as the forward one, and a diagonal bar, which should still take the Y branch. For errors, a forced exception should yield a Failed result, a filled message, and no committed changes.